Signing in a second time fails when a value is already saved in client storage. This happens after logging out and back in with Facebook, or when skipping Facebook again after a reinstall. Saving the Facebook token, and likewise the user id, device key and base location, should overwrite the old value instead of failing, so users can get through login.

Right now both the skip-Facebook path and the Facebook success callback write the token with CustomDeclaration.clientStorage.Add("FbToken", ...) and then call Save(). The storage is probably dictionary-like, so Add probably throws when the key already exists. That would happen whenever a token was stored on an earlier run. SaveUserID in the registration code has the same pattern for DeviceKey, UserID and BaseLocation. Those keys can already be set, because the splash stores UserID for a known phone that has nothing saved. I'll switch all of these to indexer assignment, which inserts or replaces. I prefer that to checking ContainsKey and removing first, because it is one statement and does the same thing.

A test should cover this case. Start on a known phone with nothing stored, restart, skip to registration and submit. It should reach the landing page, and no new user row should be added.